The special kollection card has no property of its own for the id of the game it displays, so XAML cannot bind the view model's Id to the card. Markup that wants to know which game a card shows, through the card itself rather than its binding context, has nothing to read.

Today SpecialKollectionCard reaches its game only through the Game property, which casts BindingContext to DetailedKollectionGameViewModel and yields null when the context is anything else. Nothing on the card itself holds the id, so a XAML binding or a consumer that needs the id can only dig through the binding context. I am adding a bindable long property with a default of 0L that the card's XAML binds to the view model's Id. A bindable property is better than another computed getter over Game, because it can be the target of a binding and the value stays on the card.

Edge cases: until the binding resolves, or when the context is not the expected view model, GameId stays at 0. Consumers probably need to treat 0 as "no game". The XAML that uses the card still needs a look so the binding gets added there. A test should check that GameId starts at 0 and matches the view model's Id once the binding context is set.